Several test classes repeat the same two test-setup routines word for word. One builds a party slot frame the way the party page prefabs hold it. The other drives the conversation page: it taps through each line, collects the lines it shows, and waits until the game is back on the page that opened it. UnitTests and BattleFlowTests both carry the slot setup, and UnitTests and MenuTests both carry the conversation loop. I want each routine defined once in the shared TestGame helpers, so that a change to the prefab or to the tap logic only has to be made in one place.

Today each test builds these things inline. For a slot, it adds a PartySelectBaseController through Fill, sets the sprite names frame_leader, frame_partner and frame_normal, names the status object Sprite_Status_Bg, fills its UnitStatusBaseController, and parents a Button tagged PartyEditUnit under ChangeUnit. For a conversation, it deletes StoryMstModel and builds the ConversationPageController prefab with a TweenScale on Icon and a TweenAlpha on blackFadeEffect whose onFinished calls OnFadeFinished. Then it runs a frame and loops. While the conversation is showing, it records each label text once its CustomTypewriterEffect is gone, and it taps OnFrameButtonClicked whenever the camera's event mask isn't LAYER_NONE. When the conversation stops showing, the loop waits for the footer page to match and for the page switch to finish. Finally it destroys the page.

The copies differ only in two things: which static flag says a conversation is showing (UnitDetailPageController.IsShowUnitStoryConversation versus MenuStoryPageController.IsShowingMenuStorySerif) and which page name to return to. So the helper takes a Func<bool> and a page string, and it returns the collected list, so each caller keeps its own asserts. The slot helper only needs the frame GameObject. The callers still create the frame themselves, because one uses TestGame.Child and the other builds the slot hierarchy by hand.

Both helpers go into TestGame next to QuestSteps, and the four call sites each shrink to a single line. Behaviour should not change. The existing assertions keep pinning it down: the collected lines must equal the SerifListModel serifs, and the menu story's first line must contain "Quest 6".